The test classes still label their summaries and sections with job codes such as D3, D4, A4-A9 and E1-E5. Those codes mean nothing to a reader of the tests. Summaries and section comments should say only what is tested, in plain words.

In DzNnJobsTests, the class summary begins "Jobs D3 (Dou-Dizhu) and D4 (抢庄牛牛)". The body has a "// ---- D3 ----" banner above the first Dou-Dizhu fact. Before the Nn constant there is a mis-indented "// ---- D4 ----". The codes point to some job list outside the tests, and a reader only needs the game names. I will drop the "Jobs D3/D4" framing from the summary and keep "Dou-Dizhu and 抢庄牛牛". The two banners then carry nothing but a code. The Nn constant and the Q helper already mark where the 牛牛 part starts, so I delete the banners rather than rename them.

The other test classes get the same treatment. The log-in, hall, betting and games summaries lose their job-code prefixes. Banners that hold only a code go away. Banners that also name a game, such as 车行, SHZ or Fish, keep the name and lose the code. This is comment-only, so every test name, constant and assertion stays the same. The existing tests are the check, and no new test is needed.